The raids tests repeat the same save-and-reload routine in more than one test class: the achievements tests keep their own private copy. The quest tests now also need to save a scene, reload it into a fresh scene and check that progress survives. I want one shared way to do this. Duplicated copies will drift apart as the save flow changes.

Today the achievements test class has a private SaveAndLoad. It saves the scene through SaveSceneManager into a temp file, builds a new RaidsScene from FindAssets, loads the file, runs one PlayerLoop.Frame and deletes the file. It reassigns the class's own _scene field as a side effect. The quest tests are moving from running single QuestNode assets by hand toward running the real quests through the scene, so they need the same round trip. I am putting the routine in QuestNodeTests as an internal static that takes a scene and returns the loaded one. This test class already imports QuestNodeTests statically for Send, so reusing it there is natural.

Returning the scene, rather than mutating a field, keeps the helper free of any one class's state. Callers write _scene = SaveAndLoad(_scene), and QuestNodeTests' _scene has to stop being readonly so it can be reassigned. The achievements file then drops its System.IO, UnityEngine and Save.Logic usings. The existing Defeat_Clans test should behave exactly as before. It has to stay locked after the cancelled send, unlock after the send that follows a reload, and still be unlocked after a second reload. That pins down that the shared helper restores achievement state just as the private copy did.